The shared calculation data and the load results have grown uneven names. Wind district and responsibility values are loose fields on the common data rather than grouped with the data they belong to. The positive-pressure results on the load result follow no clear pattern next to their base values. One wind-zone value has a clipped name, and there are misspellings such as "Persent" and "Lenghts". The names should be consistent and grouped by subject, so the model is easier to read and extend, with every calculated number and report line staying the same.

Right now the wind calculator reads `cData.WindDistrictValue` and `cData.ResponsibilityValue` straight off the common data. `CalculateWindDistrictValue` writes the district value by using `WindDistrict` as an index into an eight-entry table. `CalculateWindLinear` then builds `WindSquare`, `WindLinear`, `WindSquarePlus` and `WindLinearPlus` from that value, the height and pulse coefficients, the aerodynamic coefficient, a fixed 1.4 factor and the responsibility value, each rounded to three places. The zone switch picks `WindCoefAero` and `WindZoneText` for `WindZone.Norm` and the other zones. It always sets `WindCoefAeroPlus`, even in Doubt mode, where the base coefficient and text keep their earlier values.

The cause is in naming, not behaviour. District and responsibility values sit flat on the common data next to unrelated fields, while the ice side has the same split (`IceDistrictValue`, `IceHighCoef`). I am moving these into grouped objects: `WindData.DistrictValue`, `ResponsibilityData.Value`, and `IceData.DistrictValue`/`IceData.HighCoef`. On the load result I am separating the positive-pressure variants with an underscore suffix (`WindCoefAero_Plus`, `WindSquare_Plus`, `WindLinear_Plus`). The enum member becomes `WindZone.Normal`. I could have kept the flat fields and only fixed the spelling, but grouping lets each subject carry its own related values later without crowding the common data further.

I am keeping the scope tight in this file. `topResult.WindCoefAeroPlus`, `topResult.WindLinearPlus`, `topResult.WindCoefCorrelationPlus` and `mainResult.BeamResult.WindCoefCorrelationPlus` keep their current names for now, because those belong to other result types. In `CalculateWindLinearTop` only the reads of district and responsibility change. The formulas, the 1.4 factor, the `StepTopWind` and `TopIntermediateWindValue` multipliers and the rounding all stay as they are. The Doubt-mode handling and the comment about `IndexOutOfRangeException` for out-of-range districts also stay as they are. This is a rename, and I do not want to mix in fixes.

Other code has to move with it. The ice calculator copies the wind results scaled by the ice share. It switches to the new `_Plus` names and reads the share from `SettingsCalculation.WindPercentWithIce`, which also fixes the "Persent" spelling. The report writer prints the district and responsibility values and picks the positive variants by `isPlus`, so it has to read the same renamed members or the printed inputs will drift from the results. The horizontal-profile calculator picks up `LengthsHProfile`, `SettingsCalculation.DeflectCoef` and `MomentWind_Plus`. Anything else that serializes or binds to these properties, such as saved projects or UI bindings, probably needs a look too. A rename there could silently drop values.

For edge cases, Doubt mode is the one I watch most. The positive coefficient must still be assigned there, and the base coefficient must stay untouched. Any code that switches on `WindZone.Norm` by name, or stores the enum as text, will need updating. Storing it as an integer is unaffected because the member's position does not change.

A test should check that for a fixed set of inputs `WindSquare`, `WindLinear` and their positive counterparts come out the same, to three decimals, as before the rename. It should do the same for the top-profile linear loads and the ice-scaled copies. It should also check that `WindZone.Normal` gives "Рядовая" and the normal coefficient, and that Doubt mode leaves `WindCoefAero` and `WindZoneText` unchanged while still setting the positive coefficient.